This purchase form no longer builds because the bare `Account` type it uses for the customer lookup is now ambiguous. It should build again and keep taking the invoice's customer address and GST number from the saved account record, with no change in behaviour.

When a customer is chosen, the form creates an `Account`, replaces it with the result of `Program.ObjAccountDL.Readaccount_detail` for `alstcustomerNew.SelId`, and copies `PrintingAddress__AD_PrintingAddress` and `CGSTNo__AD_CGSTNo` into `ObjInvoice`. The type is written as plain `Account` and resolved through the file's usings. A second type of that name is probably now visible, maybe from a namespace pulled in for the purchase-side commission work. That makes the reference ambiguous and the file stops compiling. I intend the type from `ABM6_Account`, since that is what the account data layer returns.

I will write the name fully qualified as `ABM6_Account.Account`. A per-file using alias or dropping a using would also work. Qualifying is more explicit, and it matches what I am doing with `Account` in the Invoice forms and with `Challan` in the sibling form. I leave the throwaway `new` before the read alone, so behaviour stays the same. A test should confirm the project builds, and that picking a customer still stores the saved account's printing address and GST number on the invoice.